Several view handlers keep the boolean from AwaitedPopToPage in a local variable. Some of these locals are never read, and others exist only to feed one `if`. The result is compiler warnings and noisy code. I want these call sites tidied so they read directly, with navigation behaving exactly as it does now.

In this file, the active-case branch stores the result of AwaitedPopToPage(typeof(AssetOverviewView)) in isViewShown and then returns without reading it. That is a dead local. The CaseDetailView handler stores isViewShown only to test it against false and then push a new CaseDetailView. I'll drop the unused local and await the call as a plain statement. I'll fold the other one into the condition as `!await AwaitedPopToPage(...)`. The await stays in both places, so popping still finishes before we return or push.

The same pattern appears in other views: isPopValid, isActiveCaseDetail, serviceRequestView, found and isDialog. Those get the same treatment, along with redundant (Page) casts and BindingContext casts. The `didFind` handler is a similar spot that still needs a look. It is worth checking that the push still happens only when the pop reports false. A test would confirm that an existing CaseDetailView is reused and a new one is pushed only when none exists.